The event pack button on the main screen should open a window that lists the gift packs currently on offer. Today that window is an empty shell. Its products and buying are described as belonging to the shop and not yet built. Each row should show the pack's name and its store price, and its buy button should buy the pack through the store. A paid purchase should close the window; an unpaid one should not. A pack the player has bought up to its limit, or whose offer has ended, should no longer be listed.

Right now EventPackWindow only names its package and resource, EventPackUI and EventPackNode. It ignores the index it is given and fills in nothing. GiftPackDataHandler knows only the starter pack. So the button can open the window, but there is no list behind it. I want a GetOfferPacks on the data handler that sorts the configured packs by id. It should keep those whose buyCount is below their BuyLimit and whose EndTime is either 0 or later than the NTP time. The thanksgiving pack lookup can then reuse it. The window renders one row per offered pack: the localized name, and a button titled with the shop product's price that calls IAPManager.PurchaseProduct. The row at the given index is selected.

Closing needs care. Closing on the buy click would be wrong, because an unpaid purchase sends nothing to the server and grants nothing, and the window should stay open. So IAPManager should post a BuyProductResult notification, carrying the product config, once Shop/purchase comes back without error. The window registers for it, closes on it, and unregisters in Dispose.

The shop test should pin down several things. The button's time label is visible. The list reads "STARTER PACK $ 0.99" and then "THANKSGIVING COWBOY PACK $ 9.99". An unpaid click makes no request and leaves the window open. A paid click sends productIdentifier "thanksgivingCowboyPack" and closes the window. Sync data with buyCount 1 for pack 13101 drops the starter pack from the list. The test must reset the gift pack sync data afterwards so later tests are not affected.